The XML document data reader always returns every record in the document. Callers such as previews only need the first rows, so they should be able to set an upper limit on the rows Read returns, while leaving it unset still reads all records.

The reader walks the records of the loaded XmlDocument (actualRecords and actualRecord). It keeps two counters, recordNumberCounter and reallyProcessedRecordNumberCounter, so some nodes are probably looked at but not returned. There is no way to stop early, and a caller that only wants a sample has to read everything. I want a nullable int property, MaxRows, where null means read all records. That matches how a caller expresses "no limit" more plainly than a sentinel. The PostgreSQL provider's select statement instead treats zero or a negative maxItems as no LIMIT, so I still need to decide how zero and negative values behave here.

The limit should count the rows Read actually returns, probably reallyProcessedRecordNumberCounter, not every node scanned. Otherwise skipped nodes would eat into the cap. Read must return false once the count reaches the limit, even if more nodes remain. I am gathering the reader's state fields together at the top of the class. Tests should cover three cases: a limit below the record count stops there, null returns every record, and a limit above the count returns all records without error.